Several business-logic classes each carry their own private copy of the same small helper that runs a parameterized query (values bound as @p0, @p1, ...) on the class's connection and returns a PgSqlDataReader. In the journey class it goes by a different name than in the others, so the same operation reads differently from class to class. I want one shared way to run these queries, available to every business-logic class, with a single consistent name. The goal is less duplicated code and less friction when moving between classes. Query behaviour should not change.

Right now the journey class Jornada has a private method Consultar that passes the SQL string and parameter array straight to DAL.Generico.SelectByQueryString<PgSqlDataReader>, using the class's Conexao. AvaMobile, AvaColetaEntrega and a checklist-related class each have a private method with an identical body, named Sql. So there are four copies of the same one-liner, and Jornada names its copy differently. Every class involved inherits from BaseBLL and gets Conexao through its constructor, so the helper only needs that connection and nothing specific to any one class.

The root of the problem is that the helper never lived anywhere shared. Each class wrote its own copy, and naming drifted. I'll move it into BaseBLL as a protected PgSqlDataReader Sql(string pSql, params object[] pParametros) with the same body. BaseBLL will then need a using for Devart.Data.PostgreSql. I'm picking the name Sql over Consultar because three of the four copies already use it, so only Jornada's call sites change. I'll give it a short summary comment noting that values bind as @p0, @p1, and so on.

I considered adding a static helper on the DAL side that takes the connection. That would still make every caller pass Conexao, and it would not remove the wrappers any more cleanly than a protected base method. Putting it on BaseBLL means callers keep their current call shape. I also considered keeping Consultar in Jornada as an alias. That would leave exactly the inconsistency I'm trying to remove, so I'm dropping it.

Jornada's changes are mechanical. VerificarLogin, BuscarVeiculo, buscaOcorrenciaJornada, the occurrence sync, the journey sync and VerificarNomenclaturaBotoes all switch from Consultar to Sql with the same arguments. The INSERT ... ON CONFLICT DO NOTHING statements keep going through the same reader-returning call, and their return value is still ignored. I'm keeping that behaviour as it is. The private copies come out of AvaMobile, AvaColetaEntrega and the checklist class. Their call sites already say Sql, so they will resolve to the inherited method without edits. If any class ever kept a private Sql with a different signature, it would hide the base member. I still need to check the other BaseBLL subclasses for something like that, and to search for any remaining Consultar references.

There is one edge to watch: readers. None of these methods visibly dispose the PgSqlDataReader, and the existence checks call Read() on a reader they never close. That was already true with the old private helpers, and centralizing them does not change it. Whether a leftover open reader interferes with the next command on the same connection depends on the DAL and the connection settings. That is outside this refactor, but worth keeping in mind.

Testing is mostly about showing nothing changed. The project should compile with no leftover Consultar references. A test against a test database, or a faked DAL, should confirm that VerificarLogin still returns "Motorista não encontrado." for an unknown CPF. BuscarVeiculo should still return sucesso with "Veículo não encontrado." for a missing plate. Syncing the same journey twice should still succeed thanks to ON CONFLICT DO NOTHING. A quick check on one AvaMobile or AvaColetaEntrega query would confirm that those classes now go through the inherited helper correctly.